The driver code that writes the configuration and key layout files keeps single-use temporary locals that do nothing but hold a value for the next line, which adds clutter. Inline these throwaway variables so the writing logic is shorter and easier to read, with the output left exactly as it is.

In this file, the configuration header writer computes the clerk system settings byte into a local, clerkSystemSettings, and adds it on the next line. The key writer does the same with internalFunctionCodeOfKey, copying key.Function.InternalFunctionCode just before file.Add with DataFormat.BCD. Neither local is used again, so each one only spreads a single call over two lines. The same pattern shows up in the reading and PLU code, so I am tidying it across the driver. The other option, naming more intermediate values, doesn't help here because the called method names already say what the values are.

Inlining changes no evaluation order. The conversion still runs right before Add. The internal code is still read after the conditional that may fill it from ExternalToInternalFunctionCode. Byte order and BCD formatting stay the same. A regression test should compare the written config and key files byte for byte with output from before the cleanup.